Player experience is not kept in the save game, so after a restart XP and level drop back to zero even though tokens and kills survive. XP should be saved and reloaded and the level recomputed from it, while older saves still load.

Today GameData.Save writes the kill counts and then the footer, with nothing for playerXP, and loading never touches XP or level. I plan to write playerXP after the kills, raise VERSION_MINOR from 3 to 4, and read XP only when versionMinor is at least 4. The level is derived with LevelTable.GetLevelForXP rather than stored, so it can never disagree with the XP. Older minor-3 files keep their current layout and load without XP.

The version bump breaks the corruption test. Byte 6 is probably the minor version, and setting it to 4 used to make a bad file; 4 is now valid, so the test should use 5. The restart test should set playerXP and playerLevel to zero in memory before Restart, so that 300 XP and level 2 afterwards can only have come from the save file.